The leaderboard download limit for the Wii U build is a bare number 9 repeated across several scene managers: the post-game leaderboard flow, the two leaderboard browsing screens and the leaderboard menu. Each site compares the leaderboard UI's API call count against its own copy of the number. If the allowed number of calls needs tuning, every copy must be found and edited by hand, and missing one leaves screens out of step about when the "download limit reached" state appears. The limit should be defined once, alongside the leaderboard UI, and used everywhere without changing current behaviour.

In GameManagerRefresh, five places cast the leaderboard manager to WiiULeaderboardUI and check whether GetAPICalls() is at or above 9. When it is, they either hide the leaderboard rows through HideEntriesSpecial, set the subtitle to the "LEADERBOARD DOWNLOAD LIMIT REACHED" text, grey out the buttons, or skip loading the standard leaderboards after an upload. The comments say the check guards against posting too many scores in a short time, which makes retrieval fail. LeaderboardsGMManager, LeaderboardsGGManager and LeaderboardMenuManager make the same kind of check with their own literal 9. That duplication is the whole problem: the threshold is a single fact about the leaderboard service but lives in more than a dozen places.

I will add a public constant, API_CALL_LIMIT, on WiiULeaderboardUI, next to GetAPICalls, which produces the count being compared. That is a better home than GameManagerRefresh or a shared scene base class, because the limit belongs to the leaderboard call tracking rather than to any one screen. A serialized inspector field would let the value drift per scene, which defeats the point. The constant has to be 9 so that nothing changes on screen.

The edge case I am deliberately not touching is the operator. GameManagerRefresh uses >=, while the other three managers use >, so at exactly 9 calls the post-game screen already shows the limit message but the browsing screens and menu still allow X/Y and the filter toggles. The comment in LeaderboardsGMManager even says "more than 9". Replacing only the literal keeps each comparison as it is, so this refactor does not change behaviour. Whether the screens should agree is a separate question that probably needs its own look.

Every literal 9 compared against GetAPICalls() in the four managers has to switch to the constant. I should also search the project for any other copies, including inside WiiULeaderboardUI itself, and make them use it. A test should check that the hide and limit-message paths in GameManagerRefresh trigger at a count of 9 and not at 8. For the other managers it should check that X/Y and the toggles still work at 9 and are refused only at 10.